The ArrangeOverride in NewArrowControl finds the first ArrowControl child with a hand-written loop that keeps a nullable local and breaks out by hand. It is noisy for a simple lookup. Behaviour must not change: the first ArrowControl child is still the arrow, and the rest stay unarranged.

Right now ArrangeOverride declares a nullable ArrowControl, walks Children, casts each child with `as`, and breaks at the first one that is not null. If none is found, the local stays null and the existing fallback creates a new ArrowControl. All of that is a "first element of this type, or null" query, which is what OfType<ArrowControl>().FirstOrDefault() says directly. It needs a System.Linq using. The sibling arrow panel in the other drawing namespace has the same loop, so I am making the same change there to keep the two matching.

Edge cases stay the same. With no children or no ArrowControl child, FirstOrDefault gives null and the fallback runs as before. Null entries would have been skipped by the `as` cast, and OfType skips them too. Non-arrow children are still never arranged. A test should cover three cases: a panel with a non-arrow child before an arrow, which must pick that arrow; a panel with two arrows, which must pick the first; and a panel with no arrow, which must take the fallback path.